Level 01 now ships without the line between its two nodes, so the player draws it during the tutorial. The integration tests that play that level, or that rely on its n1 to n2 edge being locked, no longer describe the game. They need to be brought in line with it. Three newer behaviours also have no coverage: the kill-sequence tile, per-island kill buses (including what happens when islands merge), and the hand cursor over pressable pieces. All of these should be pinned down before they drift.

Today the tests assume level 01 comes with the edge n1 → n2 already in place. The play test types "key A\nwait 4" straight away and expects the Sync tile's Instant edge to fire n1 at once, then n2 one beat (960 ticks) later. Without the middle line, n2 never fires. So before that play the test has to close level 01's welcome dialog and draw the line. The shared helpers for this, CloseWelcome and DrawFirstLine, live with the screen tests. I'll reuse them so every test that touches level 01 uses the same steps.

The edit test uses the level's n1 → n2 edge as its example of a locked edge, and it is no longer part of the level. I'll switch to n2 → goal, where the goal is the level's single Out tile. It is still a level edge, so Locked should hold and DeleteEdge should leave it in the edge list.

The feedback case also needs a new shape. After the test adds n1 → n2 itself, that edge is unlocked. Adding n2 → n1 would probably just replace it under the replacing rule of AddEdge, and no loop would form. Closing the loop through the sync tile instead (sync → n1 → n2 → sync) keeps the assertions meaningful: the new edge comes back as Forward, and EdgeFedback fires exactly once.

For the kill-sequence tile I'll build a board with a few parts. Sync A feeds n1, which feeds the tile, which feeds n2. n1 also starts a three-node loop so the walk keeps going, and a Generator keeps its own node busy until the walk stops.

The structural checks are these:
- the tile's kill edge goes to the graph's BusKill;
- a Virtual edge brings it BusSync.

The timing checks are these:
- With the default "A", n2 fires on beat 2, the loop's first node fires on beats 1 and 4, and the busy node reaches beat 6.
- With "A","A", StartCount is 2 and n2 moves to beat 3.
- A five-entry sequence is refused and the last accepted sequence is kept.
- With "B" while A is on the bus, the check fails on beat 1 and the kill lands a quarter beat later. The walk then stops: Stopped is raised once, n2 never fires, and the loop and the generator die within a small window.

I'll assert that window with ranges, not exact counts, since the edge of a beat is fragile.

For islands I'll build two separate Sync-plus-loop groups two rows apart. First, each island's nodes share its island ID. Second, BusKill has a kill edge to each island's killBus. Third, each Sync tile's only kill edge goes to its own island's bus.

The walk then runs A, then B 1.25 s later, then A 2 s after that. Island one should fire on beats 0, 1, 5, 6 and 7, and island two on beats 2, 3 and 4. A latched Sync seeing another key kills only its own island. The subtle point is that B is stamped with the walk's tick, which runs ahead by the lookahead, so it starts on beat 2.

Laying blank tiles between the two islands must merge them. The emptied island is disposed along with its kill edge from BusKill, and both Sync tiles then point only at the merged bus.

Finally, there is hovering. The host now gives the Sync, Trigger and Out graphics a button hit area with a custom cursor; the cat's starts off until it wakes. The test places a Sync tile, a node and an Out tile in Create mode and moves the cursor over each. The Sync button should give CursorIcons.Move. The node, the sleeping cat (hasCustomCursor false) and empty floor should give Select. Moving back over the Sync tile between checks makes sure the cursor really resets. Pressing on the button must still select the Sync tile itself, so the new hit area doesn't steal selection.